On Mono, printed pages come out without the text that the print preview shows. A second problem appears after the user prints through the print dialog. If they then open File > Print preview, the preview shows no pages.

A printout should carry the same text as its preview: the file name, column headers such as "Task Name", task and resource names, and the page number. A preview opened after a print should show the pages. After the preview closes, the document should still have the print controller it had before. Users who print and then preview currently get blank or wrong output.

Two paths matter here. ShowPreview saves the document's PrintController, shows the preview dialog, and then puts the saved controller back. The page-drawing code, in the Gantt header and the calendar weeks, calls ScaleTransform by ScaleFactor, draws, and then calls g.ResetTransform(). On the preview this works, because the preview draws on a bitmap. On Mono's printer Graphics, which is PostScript, lines are converted from page units into points, but text is set in points as given. The text inside a rectangle therefore lands outside its clip and disappears.

The preview problem has a separate cause. After a print through the print dialog, the document is left with a controller that shows a status dialog. Mono's preview only installs its own preview controller when the document's controller does not show such a dialog. So the preview that follows a print never gets a preview controller, and its pages do not reach the dialog. The simplest fix sits in ShowPreview: hand the document a plain StandardPrintController before ShowDialog. The existing restore still returns whatever controller the print left, so print settings carry over as they do now.

For the text, I could change every draw call to correct units. That would touch all the printing code and be easy to get wrong. Instead, at the start of each page on Mono, and only when the controller is not a preview, I will set PageUnit to Point and apply a 0.72 scale. The page is then measured in hundredths of an inch, and lines and text meet as they do on the preview. The Mono.Runtime check leaves other runtimes alone, and the IsPreview check leaves the bitmap preview alone.

This makes the page carry a base transform, so ResetTransform would now throw away the 0.72 scale halfway through a page. Each place that scales and then resets has to save g.Transform first and restore it afterwards. I know of the Gantt header and the calendar weeks. Any other ResetTransform in the print code still needs a look. The new per-page handler also has to be attached to PrintPage ahead of the handlers that draw, and I need to check where each view wires its document.

A test for the text should print the way a printer receives it. I will set StandardPrintController on the document, turn on PrintToFile, and write into the test folder, as the dialog's Print to file does. Then I run Ghostscript's txtwrite device to standard output and assert that the result contains "tiny.xml", "Task Name", "Design", "Ann" and "Page 1". This depends on gs being installed, which is acceptable for these Mono print tests.

The second test should drive the real flow. A helper thread presses "Print...", "OK" and "Close" in turn as their forms appear. It matches only visible, enabled buttons on a form that can take focus, so it hits the modal dialog on top, and it gives up after 20 seconds. The test then invokes the private Print with PRINT and remembers the controller the print left. It hooks EndPrint to record whether the controller was a preview, and invokes Print with PREVIEW while another thread closes the PrintPreviewDialog once a preview is seen. It asserts that the pages were previewed and that the document ends up with the same controller it had after the print.